The bridges-repaired new-game test copies, click for click, the whole survival wizard sequence (preset toggle, seed 879947, page advances) from the job 60 new-game test. If the wizard changes, both copies must be kept in step by hand. The two tests should share a single definition of the way up to the game settings page.

Right now NewGameWithBridgesRepairedAutoSolvesTheBridgePOIs opens the pause menu and then clicks through the wizard itself. It clicks the new-game button, waits for SessionWizard, picks SurvivalMode, waits for SessionMenu, clicks the easy-preset toggle mm_toggle_45#1, and advances with mm_button_labelIcon2#1. It then types seed 879947 into Field#1, confirms with Enter and advances with mm_button_labelIcon2#2, with 30-frame waits between steps. The job 60 test does exactly the same, except that it starts from mm_floatingButton_main#1 on the main menu instead of mm_floatingButton_main#2. The only real difference is the button that opens the wizard.

So I'm putting the sequence in one place, next to LoadNewestSave, as a method that takes the new-game button name, and calling it from both tests. The shared copy keeps the comments on why the preset and seed were chosen. This test no longer calls game.Key, so it probably no longer needs the UnityEngine.InputSystem using, and I'll drop it. It still has to reach the same game settings page before clicking Toggle#6, and it should behave as it does now.